In the MEC20 settings screens, pressing one of the write buttons while a dropdown has nothing selected crashes the application. Examples are sensor type, output type, the MS and EC upper ranges, sensor name, and temperature sensor selection. The null selection is cast straight to a number, which throws. Users can reach this state easily, for example before any device data has loaded. The application should stay up, tell the user the input is invalid, and send nothing to the device.

Each of these write handlers fills a request. They set request.command (0xE8, 0xEA, 0xEC, 0xFE here) and then build a DataUnion from the combo box with `(UInt16)(int)comboBox...SelectedValue`. When a combo has no selection, SelectedValue is null. Unboxing null to int throws, and nothing catches it, so the click kills the form or the app. The request object has already been created at that point, but nothing has been transmitted yet.

The simplest fix is to check SelectedValue for null just before the cast. On null, I show the existing INFO_INPUT_ERROR resource string and return early. That keeps the device untouched and reuses a message users already see for bad input. I could instead disable the buttons until every combo has a value, or default SelectedIndex to 0. But disabling needs change handlers wired for every combo. A default would silently write a value the user never picked to the sensor, which is worse than refusing.

In this file I use Resources.ResourceManager.GetString. The sibling settings file uses Properties.Resources.INFO_INPUT_ERROR for the same handlers there: AQ params, temp unit and EC method, VWC/EC compensation, temp sensor selection, and sensor name. I should probably also check comboBoxSoilType in that file, since it is cast just before the new check. A test should clear each combo's selection, click the matching write button, and confirm the message appears, no exception is thrown, and no frame is sent.